Bill-of-quantities spreadsheets exported from the model do not open cleanly in Excel. Their subtotal, line-total and grand-total formulas are stored with a leading "=". The exported sheets should open without complaint and compute those sums and products as intended.

In this exporter the category subtotal cell, the price-times-quantity cell and the grand total are built as CellFormula objects from strings like "=SUM(J{0}:J{1})", "=J{0}*K{0}" and "=SUM(L2:L{0})". In SpreadsheetML the formula element holds the expression without the "=" that a user types into the formula bar. With the prefix, Excel probably treats the workbook as damaged or fails to evaluate those cells. The fix is to drop the "=" from each format string and leave the cell references and row arithmetic (firsElementRowNdx + 1, rowNdx + 1, rowNdx - 1) as they are. I won't strip the prefix in some shared wrapper, because these literals and their counterparts in the sibling exporter are the only place the formulas are written.

The sibling exporter uses columns H, I and J instead of J, K and L and has the same three formulas. It needs the same edit so the two layouts stay consistent. The tests compare the raw formula text, so their expected strings lose the "=" too. For this layout that means "SUM(J3:J4)" for the subtotal and "SUM(L2:L8)" for the grand total. Those tests should pin down that no formula starts with "=" while the ranges stay exactly the same.